The generated data classes are full of casts that change nothing, such as casting a nullable key's value to the type it already has before it is passed as a query parameter. They clutter the Update and Delete code, hide the real logic, and set off redundant-cast warnings from analyzers. I want these no-op casts gone from this class and its sibling table classes. The parameters sent to the database and the failure when a key is missing must stay exactly as they are now.

In this class the update path and the delete path both bind the captured identity to the WHERE clause. KeyRok, KeySynt, KeySubs and KeyAnal are each passed as the nullable's Value wrapped in an (int) cast. The text keys KeyGrZd and KeyZdarz go through Storage.StringToDbString. The identity fields are probably declared as int?. If so, Value is already an int, the cast is a no-op, and dropping it boxes the same int for AddKnown. Before I drop each cast I will check that the field really is int? and not long? or decimal?. If it were another type, the cast would be narrowing the value, and removing it would change the boxed parameter type.

I am leaving the text-key conversions alone because they change the stored form. I could replace the casts with Convert calls or typed parameter helpers, but that would add behaviour. A plain cleanup should keep the emitted values the same. The key comments still hold after the cleanup. Reading Value on an empty identity still throws InvalidOperationException before SetSQL runs, because the throw comes from the Value access and not from the cast.

The same cleanup applies to the sibling table classes. Their Int32 casts on identity keys go, except where the key needs a conversion, such as DateToDbDate for KeyDzWyst. The (Object) casts before NumberToDecimal and the (decimal) casts on values that are already decimal also go. I will check that each call still binds to the same overload. In the Prepare methods, removing the (Object) cast must not make NumberToDecimal pick a different overload. A test should pin down three things: Update and Delete send the same parameter names and value types as before, a row can still move to another Rok, and a missing key still throws without running any SQL.